Several field hospital node classes refer to scouting and wounded events by bare names such as OnMissionCancel, OnLootingCancelActor and OnLocationReached, relying on static imports. In the same classes, events like OnFinish are already written with their full path, and some classes have handler methods whose names match event names. Bare names read like local members and can be silently shadowed or made ambiguous when a same-named member or type appears. Every event reference in these nodes should name its owning event group explicitly, with no change in runtime behaviour, so the code stays unambiguous as it grows.

Right now this node imports the Events namespace and statically imports Events.Gameplay.Scouting, then mixes two styles. OnMissionCancel, OnLootingCancelActor and OnLocationReached are written bare in the subscribe, unsubscribe and lastParam checks. OnFinish is already written as Events.Gameplay.Scouting.OnFinish. I think that is deliberate, because the class has its own OnFinish method passed as a handler, so a bare OnFinish would bind to the method rather than the event. The same trap is close by with OnCancel and OnReachedDestination: the event OnLocationReached and the handler OnReachedDestination sit next to each other, and a sibling node already has a handler method literally named OnLocationReached.

The root problem is that C# resolves a simple name to a class member before it looks at a static import. Adding a method or field with an event's name therefore quietly changes what the code refers to, and the result may still compile. This is fragile in node classes, whose handlers are naturally named after the events they react to. The inconsistency also makes it hard to tell at a glance which identifiers are events and which are methods.

I could rename the handler methods instead, or use an alias for the scouting group. Renaming only fixes today's collisions and leaves the next one waiting. An alias is shorter but adds a second spelling for the same thing across files. Writing Events.Gameplay.Scouting.X everywhere is verbose. It matches the form the file already uses for OnFinish, and it cannot be hijacked by a member name. Once every reference is qualified, both the static import and the plain `using Events;` become unnecessary, so I drop them.

The logic must stay exactly as it is. That covers the lastParam1, lastParam2 and lastParam3 comparisons in the cancel handler, the lastParam check in OnReachedDestination, and which events are subscribed and unsubscribed in the mission versus location branches. In each branch, the unsubscribe calls have to name the same event objects that were subscribed, or a node keeps listening after it finishes. I will check each pair after rewriting. I am not touching the conditions themselves; this is purely about how the names resolve.

The same pattern exists in the other field hospital nodes. The looting node uses OnLootingSendActor and OnLootingCancelActor, the depot node uses the OnDepot* events and OnLocationReached, and the rehab node uses Events.Gameplay.Wounded.OnWaitingAfterRehab. I will qualify those too and remove their static imports, so there is one convention across the folder. In the looting node, LOADED_SAVE_VERSION is also compared against 1. I will make that comparison cast to int explicitly, which I expect keeps the same result, though it is probably worth a look at how that field is typed. It is also worth searching the project for any remaining `using static Events.` lines in related nodes.

For verification, the main check is that everything compiles with the imports gone. Any reference I missed will then fail to resolve instead of binding to the wrong thing. Beyond that, a test should send a squad on a mission, cancel it, and confirm OnCancel is raised and that both OnMissionCancel and OnFinish are unsubscribed. It should then do the same for a location trip with OnLootingCancelActor and OnLocationReached. Finally it should confirm that reaching the destination raises OnReachedDestination only for the matching actor.